The signal control page is hard to read because its names say the wrong thing. The button that moves forward a page of signals is called "Pre", as if it went back. Inside the signal button's click handler, a local variable has the same name as the page's paging position, so it is easy to mix up the signal being toggled with the page offset. I want names that match what each thing does, with no change in behaviour. Clicking a signal should step through the same aspects and send the same commands, and paging should work as it does today.

The signal button's click handler reads the index of the clicked signal from the button's Tag. It puts that index in a local called `currentIndex` and then uses it to look up `daten.SignalData`. A two-aspect signal goes from red to green, and from any other status back to red. A three-aspect signal goes red, green, yellow, red. Each step sets the button colour and calls `CommunicationToInterface.Ligth` with the address and value set up for the new aspect. The logic is fine. The name is the problem. The paging handlers use `currentIndex` without declaring it, in statements like `currentIndex -= 12`, so it is almost certainly a field that holds the first signal on the current page. The local in the click handler hides that field. Anyone reading the handler could think it works on the page offset. Worse, someone could later remove the local declaration and quietly bind every lookup to the page position.

I'm renaming the local to `signalIndex` because that is what it holds, the index of one signal taken from its button. I'm keeping the field name `currentIndex`, since the paging code uses it the way the name suggests. I'm not pulling `daten.SignalData[signalIndex]` into a local or folding the repeated colour-and-send blocks together, even though the code invites it. That would change the structure, and I want this to be a rename only, so the behaviour clearly stays the same.

The second problem is the forward paging button. Its handler moves forward a page, clamps the end to the signal count, enables the back button, and disables the forward button once `endIndex >= daten.SignalData.Count`. Its name is `buttonPre` with `buttonPre_Click`, which reads like "previous" next to `buttonBack`. I'm renaming it to `buttonNext` and `buttonNext_Click`. Every place that sets the enabled state has to follow. That covers the back handler, which turns forward on again, and the initial setup, which turns forward on when there are more than 12 signals and turns both buttons off when everything fits on one page.

This reaches past the code-behind. The control's name and its Click handler are probably wired up in the window's markup, so the `x:Name` and the `Click` attribute there have to change too. Otherwise the generated field won't exist and the build fails, or the event points to a handler that is gone. I'll check the markup for this page directly. The same cleanup is going on elsewhere: the radio button handlers in the drawing window get names for their modes, and the XML load and save parameters become `FileName`, with the load stream called `Reader`. Those handler names have matching markup references that need the same check.

I'm not changing any bounds. The back handler still subtracts 12, sets the end 11 further on, and disables back when `currentIndex <= 1`. The forward button is still disabled when the end reaches the count. The initial view still starts at 1. Because only names change, any off-by-one quirks in the paging stay exactly as they are, and this work should not be read as confirming them.

Since nothing should behave differently, a test only has to show that. Clicking a two-aspect signal should alternate red and green and send the green address and value, then the red ones. A three-aspect signal should cycle through red, green, and yellow, each with its own address and value. With more than 12 signals the forward button starts enabled and turns off on the last page. With 12 or fewer, both paging buttons start disabled. The main thing is that the project builds with the markup and code-behind names matching.